When an incoming mail's PAN is not in the master, the unknown-assessee record gets the wrong PAN, and the assessment year lookup reads the raw message part rather than the body text already extracted for that mail. Both should come from the current message's parsed data.

In this mail-processing loop the PAN is taken from PANExplit(2) and turned into a LIKE pattern by replacing "XXX" and "X" with "%". The AY is then cut out of DOB, four characters starting five before "has been". At the moment DOB is filled from msg.MessagePart.Body. In the branch for a PAN missing from the master, PANNumber is set from PANExplit(12), which is a different slot from the one the lookup used. So the stored PAN does not match what was searched, and index 12 may not exist at all for a short split. I'll use PANExplit(2) there, matching the lookup.

For the AY I'll point DOB at the Body variable, which is probably already filled from the decoded text earlier in the loop. I still need to check where Body is set. A message part can be null or raw/encoded for multipart mails, and then the IndexOf("has been") offset lands in the wrong place. If "has been" is missing entirely, IndexOf returns -1 and Substring gets a negative start and throws. That risk remains either way.

A test should feed an unknown-PAN mail and check that the saved PAN equals the PANExplit(2) token. It should also check that AY parses correctly from a multipart message.